The client controls no longer build against the current data layer. The file-format enum that tells icon fields from image fields now names its members `Icon` and `Image`, and the field, key, trigger and node type names now clash between the data namespace and the writable node set namespace. Both field-manager factories, the plain one and the data-grid one, need to compile again. Icon fields must still get icon editors and image fields must still get image editors, so forms and grids keep showing file fields as they did before.

Both factory methods read a file field's format through `fileField.GetFormat(transaction)` and switch on it. They return an `IconFieldManager` or an `ImageFieldManager`, built with `IconControl`/`ImageControl` in the plain case and with `DataGridIconControl`/`DataGridImageControl` (given the `messageManager`) in the grid case. Any other format throws an `ArgumentException` that includes `format.ToString()`. The case labels still use `FileFormat.IconFormat` and `FileFormat.ImageFormat`, and the enum now calls these `Icon` and `Image`, so neither switch compiles. The fix is only a rename. Matching stays one-to-one, and the default branch and its message prefix stay the same. The format name inside that message comes from the enum value, so it will now read as the new member names.

The second problem is type names. The file probably imports both `Norrizo.Ralvivia.Data` and `Norrizo.Ralvivia.WritableNodeSet` wholesale, and both seem to declare types such as `StringField`, `IntKey` and `Node`. Every unqualified use is therefore ambiguous. I could write full names at each use, but the file uses these types in many places and that would bury the logic. It already pins `State`, `KeyKind` and `NodeState` with aliases, so I will follow that pattern. I will add file-level aliases that send each clashing field, key and trigger type to `Data`, and send `Node`, `LinkNode` and `TreeNode` to `WritableNodeSet`. The other files that change alongside this one use the same approach.

The hard part is choosing the right side for each alias, because a wrong choice still compiles wherever the two types look alike. The casts `(FileField)kf` assume `kf` really is a `Data.FileField`. I need to check that the callers pass data-layer fields and writable-set nodes, and that `NodeState`, which stays mapped to `WritableNodeSet.State`, is still used consistently with the new `Node` alias.

Tests should check that a file field whose format is `Icon` gets an `IconFieldManager` in both factories, with `IconControl` in the plain one and `DataGridIconControl` in the grid one. The same checks apply to `Image` with the image manager and controls. An unexpected format should still raise `ArgumentException` with the "Unexpected FileField Format : " prefix.